Two contribution figures come out wrong. With an odd supplementary rate, the reallocated health-insurance share is calculated from a rate that has lost half a point. The vsw corrections also upset the balance, so bRR no longer equals bMitRR minus bOhneRR. Both results should be exact and consistent.

For the health-insurance reallocation from 2019 on, the code computes (an.kvp * (kvzbSatz / 2) + 5000) / 10000 and then doubles it. If these are integer types, as the rounding constants suggest, kvzbSatz / 2 truncates first whenever the rate is odd. So a rate of 91 behaves like 90. The worked example in the comment (rate 90) hides this. I will divide by 20000 instead and add 10000 to round. That gives the same rounded half without halving the rate on its own, and 300000 at 90 still yields 1350, doubled to 2700. A test should pin an odd rate and the documented even case.

In the vsw block, the corrections for vor and naf go into bOhneRR and bMitRR. The surrounding umlage corrections go into bRR, and the comment admits this breaks the bRR = bMitRR − bOhneRR relationship. Adding the same amount to both bMitRR and bOhneRR leaves their difference unchanged while bRR stays stale. I will move those calls from bOhneRR to bRR and rewrite the comment to say the relation holds. A test should check that relation for a case where p.vsw.bn matches bn.